Several WorkBench tests each build a connected MainUC by hand. Each one sets plugin data on the device and field device, calls PerformConnection through reflection, and stops every Timer. The copies have drifted apart. The LOGGING test only sets XPortProData, and the remote-IO test only covers the field device. The tests should all connect the way the program does, using one shared setup, so they cannot diverge again.

The daylight-savings LOGGING test currently sets only a fresh XPortProData on device, fieldDevice and fieldDeviceAlt. It then creates a MainUC, invokes PerformConnection(false) by reflection and stops every Timer field. Only after that does it click the tab and the switch. The real CONFIG_READ_WORKBENCH read gives device and field device a fresh instance of every plugin data class: wifi, modem, XPort Pro and ethernet. So this test connects under conditions the program never produces. The XPORT_PRO helper and the remote-IO PORTS test repeat the same block with their own variations. I'll lift the sequence into one static ConnectedMain in JobsModemWiFiTabsTests. It does the database check, all four data assignments, PerformConnection and the timer stop, and the Modbus helper and the other tests reuse it. The alternative is to patch each copy, but that would only let them drift again.

Here I swap the manual block for ConnectedMain(). I also reorder the usings so MessageBoxAnswers is created before the MainUC. That way any dialog raised while connecting gets answered, and the MainUC is disposed first. The test should still pin down that clicking pnlDaylightSavingsEnabled and then ApplyChanges works on a fully connected MainUC.